The form tests get back to their UI thread after an await only because each test calls a `Run` wrapper in the shared form-helper class. Ui.Run itself does not do this under Mono, so any test, or any future test, that calls Ui.Run directly can have its await continuations marshalled through a control created on an earlier test's thread. Every test that goes through Ui.Run should have its awaits resume on that run's own UI thread. There should be one obvious entry point and no near-duplicate to choose between.

Right now FormParts.Run wraps Ui.Run. Before the script starts, it uses reflection to find the private static `invoke_control` field on WindowsFormsSynchronizationContext. If the field is there, it creates a fresh Control on the current thread, forces its handle with CreateControl, and stores it in that field. Under Mono, that static control is what posts every await continuation. It gets created on whichever thread first touched the synchronization context. Ui.Run starts a new thread for each run, so without the reset, continuations from later runs are marshalled to a thread that has already finished.

The fix belongs in Ui.Run, not in a wrapper next to it. The wrapper works only for tests that call the bare `Run` through FormParts. Ui.Run has the same shape of signature, so a direct call to it compiles fine and silently skips the reset. Since every run needs the fix, I'll put it in the thread body of Ui.Run, before the host form and the timer are created. It needs to run before anything on that thread installs or uses the synchronization context. The lookup stays guarded by the null check on the field, so on the .NET Framework, where the field doesn't exist, nothing happens. I'll move the comment explaining the reason along with the code, because the reflection makes no sense without it.

After that, FormParts.Run has no purpose, so I'll delete it. The `Any` binding flags and the Get helper in FormParts stay. Each call site switches from `Run(...)` to `Ui.Run(...)`: the catalog, customer, profile and unit/HSN/payment test classes, and probably other test classes that aren't part of this set. Some of these scripts are synchronous lambdas, such as the barcode-not-found test and the prior-balance test. Ui.Run has to accept those as well as the async ones. Those calls already went to Ui.Run through the wrapper, so that should keep working, but I'll check the overloads. I also need to confirm that Ui's file imports System.Reflection for BindingFlags.

There are edge cases to think about. Tests that open modal dialogs through Ui.OnOpen rely on the host timer on the same thread. Setting the control before the host form exists is earlier than the wrapper did it, since the wrapper set the field inside the script, after Ui.Run had already made the host form; what it keeps is that the field is set first, and only then does the script create forms. I'm creating a new control on every run and never disposing it. That matches what the wrapper did before.

As for tests, the existing form tests already await repository calls and then touch controls. If a continuation lands on the wrong thread, they throw or hang, so they cover the behaviour. Running several of them one after another in the same process shows that the reset happens on each run, not just the first.